The subroom type enumeration uses terse, cryptic member names such as BayWin, GaRoBo, HiRoBo, IsectCu, Peak, SlCeil, Trap and Tri. Anyone reading the dimension UI code, or anything that switches on subroom type, has to guess what these mean, and the abbreviations are inconsistent. The members should be renamed to full, readable names describing the shape they represent, and every place that refers to them should keep behaving exactly as before. Selecting a subroom type in the dimension panel must still show the same dimension control view for each shape.

Right now SelectedViewControl in the dimension UI stores the given IBaseDim as the current shape control and switches on SubroomTypeEnum. For each member it builds the matching control view, initializes it from the presenter cast when baseDim is not null, clears _lowerPanel and adds the view. The case labels use the short enum names, so once the enum members get descriptive names, these labels have to change with them or the switch will not compile.

I am renaming BayWin to BayWindow, GaRoBo to GableRoofBox, HiRoBo to HipRoofBox, IsectCu to IntersectingCubes, Peak to Peaked, SlCeil to SlopedCeiling, Trap to Trapezoid and Tri to Triangle. The cases around the elevation, stair and tray views keep their current labels. I am only renaming the enum members and not the view and presenter classes like GaRoBoDimControlView or TrapDimControlPresenter. Renaming those too would spread the change across many more files and XAML for little gain. I am also not adding an alias or mapping layer, since that would leave two names for each shape and defeat the point. A plain rename keeps every case body and the view-to-type mapping exactly as it is.

The main risk is anything that depends on the member names as strings instead of symbols. Persisted data that stores Enum.ToString(), Enum.Parse calls, XAML bindings or resource keys built from the names, and serialized settings would all break quietly. I still need to look for those. If subroom types are saved by name, I need either explicit handling for the old names or a check that only the numeric values are stored. The numeric values should stay the same as long as the declaration order in the enum does not change, so I must rename members in place and not reorder them. Other switches and comparisons on SubroomTypeEnum in other files need the same updates, and the compiler will flag those.

For tests, I want something that goes through every SubroomTypeEnum member, calls the selection logic, and checks that _lowerPanel ends up with exactly one child of the expected view type, for example BayWindow giving BayWinControlView and Triangle giving TriDimControlView. That confirms the renamed cases still map to the right views. If names are persisted, a round-trip test that loads data saved under the old names would show whether compatibility holds.